After a level is completed and the player moves on with Next from the report, editing in the next level no longer works: pressing on a newly placed piece does not make it follow the pointer. Editing should resume whenever the game is no longer on play, however the run ended.

Right now EditorGame keeps its own `_isEditing` flag. `Play` clears it and `Stop` sets it again, and `Update` returns early while it is false. The flag only comes back when someone calls `Stop`. Completing a level and going through the report's Next button probably ends the run without reaching `Stop`, so the flag stays false and the editor stays frozen. I could hunt down every exit path and make each one call `Stop`, but that is fragile. The real state already lives in `GameManager`, so `Update` should ask `GameManager.instance.isOnPlay()` and bail out only then.

The `_isEditing` field goes away. `Play` still clears the selection and the drag. `Stop` becomes empty, but I keep it because callers probably still invoke it; I'll note that editing resumes by itself. The class summary needs the same update. The test should complete a level, click Next, place a piece from the slot, press on it, and check that it moves to the pointer's world x.